When a temperature import file contains a line whose time parses but whose temperature does not, skipping that line with OK still leaves the time behind. Every later reading then lands on the wrong time and night. Skipped lines should leave no trace.

The import loop parses each line's time with DateTime.Parse and adds it to dtTimeList straight away, then parses the temperature into tempList. If double.Parse throws a FormatException, the time is already stored and the temperature is not. The user answers OK to skip the line, and the two lists are now off by one. Every later temperature is paired with the time of the line before it. I keep both parses inside the same try. The parsed time goes into a local, and only after the temperature parses do both lists get their values. That way a failure in either parse adds nothing. Reordering the list adds would leave the same gap the other way round, so holding both values until both parse is cleaner.

The existing nightly-low test should pin this down. I'll put a line with a valid date and a malformed temperature ahead of the nights, and answer the MessageBoxForm with OK so the import carries on. The test should then still find each night's lowest value and measuring-time value on the right day. If the lists drift, those values would shift by one reading.